The test AStopWhileTheEngineStartsStillEndsTheService, which checks that stopping the service while its engine is still starting ends the service, is flaky. Retried attempts can trip over leftovers from an earlier attempt, and the start can be detected too late to catch the window it means to test. The test should pass reliably.

The test loops up to three attempts. Each attempt deletes safebrowsing.db, launches mono-service with a lock file, and waits with SpinWait.SpinUntil for the "Arguments for service: {/debug}" log line, allowing up to 30000 ms. It then reads the pid from LockFile and sends SIGTERM until the host's handler takes it. The handler is set up only once OnStart returns. If a SIGTERM arrives before that, it kills the process outright and leaves the lock file behind. The next attempt then starts with a stale lock, and mono-service probably refuses to start or reports the old pid. So each attempt should delete LockFile before running. Raising the attempt count to five gives the race more chances to land in the window.

For the wait, I'll reuse SafebrowsingApiTests.WaitUntil and not keep SpinWait. It already asserts on a 30-second deadline with a clear "timed out" message. It needs an optional poll interval, defaulting to the current 50 ms so its other callers keep their behaviour. This test passes 1 ms so it notices the log line almost at once, while the engine is still starting. With that, the System.Threading using is no longer needed here.